The footprint-spawning code in BrokenScosser has small noise in it: an interpolated string with nothing interpolated, and a doubled pair of parentheses around the elapsed-time term. These should be cleaned up to match the same tidy-up in other scripts, so it reads clearly and behaves exactly as before.

In BrokenScosser, each burst spawns three footprints in a loop where i goes from 0 to 2. Each one is loaded with Resources.Load from a path written as an interpolated string, though it has no placeholders. The z offset uses Utils.RandomRange with an upper bound of 0.3f plus the time elapsed since startTime. That elapsed term is wrapped in two sets of parentheses where one set does the job. Neither form is a bug; each is just noise that makes a reader look twice.

I'll make the path a plain string literal and drop the extra parentheses. Both are pure syntax changes, so the loaded prefab, the name "BrokenScosser", the random bounds and the copied euler angles all stay the same. The same cleanup is going into BrokenTits, BloodFootprintManager, Utils and others, so this file should match them. There is no real behaviour to test. A quick check that footprints still spawn at the parent's position, with the widening z spread, is enough.